The dialog's centring code labels the owner's content as a "tray", but the owner can be any window whose content is a FrameworkElement. The misleading names confuse readers. The names should describe what the values really are, and centring behaviour must stay exactly as it is.

To centre the dialog, the code measures the owner window. It checks twice whether owner.Content is a FrameworkElement. If it is, it takes that element's ActualWidth and ActualHeight. If it is not, it falls back to the owner's own ActualWidth and ActualHeight. The comment above already says it centres on the owner's content. The pattern variables, however, are called tray and trayContent, which implies a specific kind of owner that the code never requires. The two names also differ for no clear reason. That makes it look as if the two lines treat different things.

I only want to rename them, to contentForWidth and contentForHeight. Both pattern variables live in the same method scope, so they still need distinct names. I could fold them into one pattern match that feeds both values, but that reshapes the logic for a naming problem. Keeping the two parallel expressions leaves the behaviour clearly unchanged.

Nothing else depends on these locals. A test should confirm that centring still uses the content element's size when one exists and the owner's size when it does not.